When several grid cells are copied and a row's first selected cells are empty, the copied text loses tab separators, so cells end up in the wrong columns when pasted. If the first rows copied are all blank, the row breaks before them are lost as well. Copied text should keep its grid shape, with a separator between every pair of cells and every pair of rows, even when cells are empty.

The copy routine builds each row by appending cellsBound only when the accumulated cell string is non-empty. The same test, on row, decides whether rowsBound goes in. So blank display text at the start of a row swallows the separator before the next cell. A row of blank cells at the start does the same to the row separator. The existing comment even describes this behaviour. The decision should depend on position, not on content. I'll take GetSelectedCells(SelectedRow) into a local array once, add the separator for every column that isn't cols[0], and add the row separator when rowHandle (the loop index) is greater than zero.

Comparing against cols[0] works only while a column doesn't appear twice in the selection, which seems reasonable. The same pattern sits in several other copy helpers, and they need the same fix. A test should copy a selection whose second row starts with an empty cell. The text should then keep a leading tab, as in "Говь ХК\tАдмин\r\n\tАдмин".